The build for this Windows Forms remote-control window produces avoidable compiler noise. Several empty catch blocks declare an exception variable that is never used, which triggers unused-variable warnings. Some dictionary lookups also call ToString() on a value that is already a string. The goal is for the file to compile without these warnings and read cleanly, with no change in runtime behaviour.

Three try/catch blocks in this class, around CheckButtonStatus and the two handlers that swap a PictureBox's image from DICT_PIC_ON_IMAGES or DICT_PIC_OFF_IMAGES, each catch Exception into a variable named ex. None of them uses it, because each catch body is empty, so the compiler flags ex as declared but never used. Dropping the identifier and keeping the catch on Exception silences the warning and still catches exactly the same set of exceptions. I am deliberately not adding logging or narrowing the exception types here. That would change behaviour, and the aim is only to clean up warnings.

UpdateItemByMacro and the method that follows it index WND_Setting_M_Macro.DICT_MACRO with comboBox_MacroItem.Text.ToString(). Text is already a string, so the ToString() call does nothing. Removing it gives the same key, so the same missing-key behaviour is kept. In UpdateItemByMacro nothing visible catches that; in the second method it sits inside the surrounding try. There are no tests to add beyond confirming a clean build and that the macro and picture-box hover behaviour still work the same.